Several numeric helpers in this filter utility give answers that differ from their MATLAB and NumPy counterparts. Norm ignores sign for no case but the 2-D overload, so p=1 and infinity norms of vectors with negative entries come out wrong. Mod can return values of the wrong sign or magnitude. The row/column split-by-index step goes wrong when the index equals the other dimension's size. Right-side sorted search always reports the last element. FFT interpolation of even-length signals splits the wrong spectral bin. All of these should give the standard results, since filter code ported from MATLAB depends on them.

Start with Norm. Today it works on the raw values, so for p=1 it adds up signed entries and for ±Infinity it takes a signed max and min. That contradicts the definition and the 2-D overload, which takes absolute values first. The smallest fix that matches the 2-D overload is to take x.Abs() once at the top, so every p branch sees magnitudes. The empty-array behaviour stays as it is: Max and Min still throw, and p=1 or p=2 still give 0. Taking Abs once also makes the p=2 branch independent of sign.

Mod already uses the floored formula x - y*floor(x/y), which should carry the divisor's sign. The leftover correction is wrong in two ways. It adds |m|, the integer quotient, instead of the divisor. It also fires only when the signs of x and y differ and the result is negative, which misses a positive y=... case where y is negative. The (int) cast of the floor can overflow for large quotients. I drop m entirely. The new correction adds y whenever a nonzero result has a sign opposite to y, which covers floating-point rounding at the edge. Zero results stay untouched.

In the split step, the branch that sends everything to src1 fires when index equals rowCount or colCount, whatever the direction. A row split on a non-square matrix whose index happens to equal colCount therefore goes wrong. I make the check depend on direction: rowCount for Direction.Row and colCount for Direction.Column. The earlier index-zero branch is unaffected.

For SearchSorted, the Right side uses FindLastIndex with >=. On sorted input that returns Length-1 whenever anything qualifies, which is useless. NumPy semantics for "right" is the first index whose value is strictly greater than the target, so I switch to FindIndex with >. Left and the not-found result of Length stay the same.

In the FFT interpolation, the even-length middle bin is halved and copied into the upsampled spectrum at n1. n1 is probably a count, not a zero-based index, so the Nyquist bin sits at n1-1. I shift both the halving and the copy, keeping the halving first.

Tests should pin down the following. Norm of {-3, 4} should give 7 for p=1 and 4 for infinity. Mod should give Mod(-1,3)=2, Mod(1,-3)=-2 and Mod(6,3)=0. Row and column splits on a 2×3 matrix should work at index 3 for rows. SearchSorted on {1,2,2,3} for value 2 should give 1 on the left and 3 on the right. Upsampling an even-length sinusoid should reproduce its samples at the original points.